The FANUC Series 30 test fixture has no tool-unit or geometry-offset data, so the PD upload/download round trip cannot check those sections now that the tool-unit and geometry-offset download routines are supposed to work instead of returning 1997. The fixture needs PMC values that give a known unit number and known geometry offsets, so the test can assert them on upload and on download.

The shared fixture builds the P30 machine from a text block with two paths, a main program per path, `aut=1`, one tool offset entry and the PMC bits `pmc.9.700` and `pmc.9.701`. The tool-unit and geometry reads and writes probably go through PMC area 9 in the simulator, and nothing beyond those two bits is set there. So an upload with the 0x0F flags would come back with no `G264` or `G265` lines worth checking, and a download would have nothing to change. I am adding `pmc.9.710=7`, `pmc.9.1000=1`, `pmc.9.1060=11`, `pmc.9.2620=1.5` and `pmc.9.2636=-2.25`. I expect these to give tool 1 unit 11, and for unit 100 on origin 1 an X of 1.5 and a Z of -2.25. The exact addresses still need checking against how the simulator maps tool post count, tool number, unit number and geometry.

I put the new values in the base string, ahead of `extra30`, so other tests that append settings still work, and so the `Replace` calls on `aut=1` and the main programs still match. The PD test should assert `G264T1Q11 ` and `G265T100X1.5Y0.0Z-2.25Q1` in the upload. After editing the lines and downloading, it should assert `pmc.9.1060=12` and `pmc.9.2620=2.5` in the machine text.